BytesToStruct fails or reads past its buffer when the caller's size is smaller than the marshalled size of the target struct, which happens with short or older records. It should accept shorter input and leave the missing trailing fields as zero.

Right now BytesToStruct allocates exactly size bytes of unmanaged memory, copies size bytes from the array into it, and then calls Marshal.PtrToStructure with strcutType. PtrToStructure reads Marshal.SizeOf(strcutType) bytes. When size is smaller than that, it reads past the allocation into memory that was never initialised. I could reject short input, but the aim is to accept shorter records. So I allocate the larger of size and the struct's marshalled size, zero-fill the whole block first, and then copy the caller's size bytes on top. Anything the input doesn't cover comes out as zero. AllocHGlobal doesn't clear memory, so the fill is needed. Copying from a fresh managed zero array is simple and avoids a native memset.

The precondition on bytes is the same as before: it still has to hold at least size bytes, and I'll say so in the comment. When size is larger than the struct, the allocation stays at size and nothing changes. A test should marshal a struct from a byte array shorter than SizeOf and check that the leading fields match and the trailing fields are zero. It should also check that exact-size input round-trips unchanged.